The method that lists recent files from `_pathAlmacen` is cluttered with redundant casts and explicit generic arguments on its LINQ chain, and it casts its string result to object before returning. It should read cleanly while behaving exactly the same.

Right now the method builds a header string and walks the files in `_pathAlmacen` through `GetFiles()`, ordered by `LastAccessTime` descending and cut to 20 with `Take`. The chain is wrapped in two casts to `IEnumerable<FileInfo>`. It spells out `OrderByDescending<FileInfo, DateTime>` with an explicit `Func` cast, and it names the type on `Take` and `ToArray`. At the end it returns `(object)str`. None of this changes what runs, because the compiler infers the same types from the `FileInfo[]` and the lambda. The noise just makes the query hard to read.

I'm dropping the casts and type arguments and leaving the chain as GetFiles, OrderByDescending on LastAccessTime, Take(20), ToArray. I'm also returning `str` without the object cast, since that conversion to the declared return type happens implicitly either way. The loop body, the empty catch and the header text stay as they are. A test of the method should show the same output as before: the header followed by at most 20 entries, ordered by most recent access first.